When a carrier account has several weight groups, the jurisdiction weights from every group end up mixed into one shared map, so each group reports jurisdictions and weights that belong to other groups. Each weight group should carry only its own jurisdiction weights, so fee calculations use the right figures.

Today the loader creates one `JurisWeightMap` before reading rows. For each row it reads `WEIGHT_GROUP_NBR`, `JURIS` and `OLD_WEIGHT_Q` and calls `setJurisWeight` on that same map. Every group therefore gets a reference to one object holding every jurisdiction from every group. A jurisdiction that appears in more than one group probably keeps only the last weight read. The comment says each row clears the group's existing entry and stores it again, so re-storing per row is expected. The fault is that the map itself is shared.

I'll keep a dictionary keyed by group number (the short converted to int). On each row I look up that group's map and create and register a new one the first time a group appears. Rows can then arrive in any order. That is safer than resetting the map when the group number changes, which would assume the rows are sorted. The map allocated at the top becomes only a starting value. A test should load two groups with overlapping and distinct jurisdictions and check that each group's map holds only its own entries and weights.